The ending test has the final mayor shot and then expects the ending to start on its own, as if killing him ends the run. That no longer matches how the ending is reached. After the mayor dies, his hat drops with whatever else he carried, and the player has to pick it up and take it to the podium's speech button before the speech's ending plays. The test should follow that path so it keeps checking the real route through the lines, the credits and the stats screen.

Right now the test fires the Soldier's machine gun until the mayor is dead, waits a second with Level.Seconds(1f), and then asserts right away that gc.ending.endingState is not zero. The comment above the test calls what follows the hat being gone and a bad ending. Since the game now only starts the speech's ending when the hat is brought to the podium, that assertion is probably too early. So the test has to collect the hat and deliver it first. I look the hat up in gc.itemList by itemName "MayorHat". It lies in a pile with the mayor's other belongings, and E takes only one item per press, so I loop, at most 8 times: walk to the hat's position, press InteractK, run a few frames, and stop once player.inventory.HasItem("MayorHat") is true. The cap keeps a broken pickup from hanging the test. The assert after the loop includes the player's and the hat's positions so a failure is easy to diagnose.

Next I walk to the object in gc.objectRealList named "Podium", to a point a little below it. I use LevelItemsAndCopsTests.WalkTo for this because it takes a tolerance. Pressing E there brings up the speech button, and a second press pushes it, with frames run between the presses. Only after that do I check endingState. The rest of the test (the lines, credits, stats screen and going back to the home base) stays as it is. I also rewrite the comment so it describes the hat being taken to the podium.